Carriage setup and its runtime spawning still reach each item type's shared factory through a static `Instance` that hangs directly off the model class, as in `TrainEngine.Instance` or `Turret.Instance`. The project is moving that shared factory off the model type so that a model class no longer looks like a singleton of itself. Callers must go through `<Type>.Factory.Instance`. Carriage needs to follow, so it builds again and keeps working: engine, tender, heal zone, turrets, fix points, fire, and turrets restored from saves. The behaviour must stay exactly as it is now.

Today Carriage resolves contexts and creates sub-models through static members on the model types themselves. `TrainEngine.Instance`, `Tender.Instance` and `HealZone.Instance` each supply `GetContextFromPrefab` or `GetContextFromUri` depending on whether the carriage context holds a prefab, and then `CreateModel`. Turrets come from `Turret.Instance.CreateModel`, both at init and when rebuilding from `turretSaveData`. Fix points resolve a fixed URI through `FixPoint.Instance` before their base hp share is set. Fire comes from `Fire.Instance.CreateModelFromUri`.

The need comes from the shape of that access. A static `Instance` on a model class reads as "the one instance of this model", but it is really the factory that produces many models. Inside Carriage it is worse, because `Tender` and `HealZone` are both property names and type names here. So `Tender = Tender.Instance.CreateModel(...)` leans on C#'s name-resolution rule for a member that shares its type's name, and a reader has to stop and work out which `Tender` is meant. Putting the factory behind a nested `Factory` holder makes every such call say plainly that it goes to the factory and not to an object. Since the static surface is probably declared once on the generic `Item<TContext, TModel>` base, this is a mechanical rename at call sites rather than new logic. The same sweep is also tidying related names elsewhere, such as named arguments on `Planner` calls and the economy context accessor, so this file is one piece of a wider consistency pass.

The alternative the code itself suggests would be to keep `Instance` and qualify the ambiguous cases with `global::` or a using alias. That only fixes the two clashing names in this file and leaves the misleading singleton look everywhere else. Another route is to inject factories into Carriage. That would change its construction and its save/load path, which is far more than this needs. Going through `.Factory.Instance` keeps the same singleton lifetime and the same methods with the same signatures, so behaviour should not move.

The edge cases are the branches I must not disturb. The prefab-versus-URI choice for engine, tender and heal zone stays as it is. The null checks before creating the engine, tender and heal zone remain, and `IsLocomotive` still derives from Tender or Engine being non-null. `HealZone.ParentId = Id` is still set after creation. On the fix point path, the context is fetched and then mutated with `baseHp = BaseHp / (MaxFixPointCountInCarriage + 1)` before `CreateModel`. Whether `GetContextFromUri` returns a shared context or a copy is unchanged by this rename, but it is worth keeping in mind. The turret load path still pulls the context from `ItemDataBase` and applies weapon modifiers afterwards.

Every other caller of `X.Instance` on item types must switch too, or the build breaks. That means the UI, managers, visitors and anything that spawns fire, fix points or turrets. I still need to search the project to confirm that nothing passes the factory around by its old name and that no reflection looks for a static `Instance` on these types.

For tests, I want to pin down that a carriage built from a context carrying an engine, a tender, a heal zone and turrets gets the same sub-models as before, that the prefab path and the URI path both resolve, and that `IsLocomotive` is correct. Spawned fix points should carry the expected `baseHp` share and start at `Hp` 1. Spawned fire should have the requested state and cell position. Loading a saved carriage should restore its turrets with their weapon modifiers applied.